Several of the report helper methods loop over string arrays with a loop variable named `text`. This is true even where the array holds field names (in `SetParamValues`, `MarkIfEmpty` and `SetEmptyFlag`) or text fragments to be joined (in `SetJoinedValue`). The generic name makes the loops harder to read. In those methods a reader has to look back at the parameter to see that each item is a report field name. I want the loop variables named for what they hold, with the behaviour of every method left exactly as it is.

Four static helpers in this reports class, `SetJoinedValue`, `SetParamValues`, `MarkIfEmpty` and `SetEmptyFlag`, each iterate an array with `foreach (string text in ...)`. In `SetJoinedValue` the array is `parts`, and the loop appends each non-empty item to a `StringBuilder`. Every item after the first is preceded by a separator. The other three iterate `names` and pass each item as the field name to `report.GetValue` or `report.SetValue`. Calling those items `text` hides that they are identifiers, which is the whole point of the loop body.

The fix is a pure rename of the loop variable inside each method: `part` for the items of `parts`, and `name` for the items of `names`. `SetJoinedValue` already has a parameter called `name`. Reusing it for the loop variable would be a compile error in C#, since a local cannot shadow a parameter in the same method scope. So in that one I need to watch for collisions. `SetJoinedValue` takes `name`, so `part` is the right choice there. `SetParamValues` has the signature `(bbReport report, bbDBAppInfo appInfo, params string[] names)` with no `name` parameter, so `name` is fine. `MarkIfEmpty` and `SetEmptyFlag` take only `report` and `names`, so `name` is fine there too. I rename every reference in each loop body and nothing more. The oddly named accessor calls such as `a.bm.췥()` stay untouched, because their purpose is unclear and they are not what this cleanup is about.

Because the change is local to each method body and no signatures change, no callers need updating. A test only needs to show that the behaviour holds. `SetJoinedValue` should still skip empty parts and put the separator only between kept parts. `MarkIfEmpty` should still fill empty fields with the placeholder text and colour them red. `SetEmptyFlag` should set the flag to true exactly when a value is empty. A clean build confirms there are no shadowing conflicts.